Syncing master data currently freezes the UI for up to about 45 seconds while it waits for the background worker to finish or report an error. The window should stay responsive during that wait. Separately, stopping connection monitoring right after starting it sometimes has no effect, and the monitor keeps running. A stop request should always be honored, however soon it follows the start.

SyncMaster is an event handler, so it runs on the UI thread. It loops until `_data.isMasterdataInitialized` or `_data.isErrorOnLastRequest` is set, or until `maxCount` passes 450. Each pass calls Thread.Sleep(100), which blocks that thread for the whole wait. I make the handler async and await Task.Delay(100) instead. The polling interval, exit conditions and cap all stay the same, but the message loop keeps pumping between checks. async void is acceptable here only because this is an event handler. One edge case needs a look: the handler can now be re-entered while a wait is pending. I should check whether anything guards against a second click. A test should confirm that the loop still exits on an error, on initialization, or after the cap.

The monitor has a race. threadConnectionStatus sets `_threadConnectionStatusRunning = true` as its first statement, so a stop that clears the flag before the new thread gets scheduled is overwritten, and the loop runs anyway. I move the assignment into startConnectionMonitoring, before the Thread is created and started. Then start, followed by an immediate stop, leaves the flag false and the loop never enters. A test should pin down exactly that sequence. Any other place that starts this thread probably needs to set the flag too, and I still need to check for one.